In the unformatted cash-up slip code, the float-declared section uses local variables whose names start with the "p" prefix: the running computed total and the per-payment computed amount. In this codebase that prefix marks method parameters, such as pIsConsolidated. Readers of the loop over payments can mistake these accumulators for values passed in from outside. The formatted slip builder is being cleaned up in the same way. Locals should follow the "l" convention so the naming is consistent across the slip builders. The printed slip must not change in content or layout.

In both places where the unformatted builder writes the float-declared block, it declares decimal pTotalComp = 0 and decimal pAmountComp. It then walks the payments. For each payment whose PaymentTypeID matches a known payment type, it fetches the computer-side amount through getPaymentAmount. For negative PaymentTypeIDs it uses getClosedToAmount instead. If either the computed amount or the user-entered p.Amount is non-zero, it adds a line and accumulates the computed amount into pTotalComp. At the end it prints the Total line and a Difference line of tot minus pTotalComp. The logic is fine. The problem is readability: the same methods take real parameters like pIsConsolidated, so pTotalComp and pAmountComp look like inputs when they are plain locals.

Nothing is broken at runtime. The need is consistency with the convention that p means parameter and l means local. That convention already shows in names like lQty and lAmount elsewhere in the slip code. The formatted builder is getting the same treatment: pQRCode, pIDsDone, pSortedInTran and the logo variables all become l-prefixed.

I'll rename pTotalComp to lTotalComp and pAmountComp to lAmountComp in both blocks. The two blocks are near-duplicates, so I keep them in step. I considered merging them into one helper, since the duplication is obvious. That would be a behavioural refactor, though, and the two copies already differ slightly: one adds the trailing "\n\n" inside the block, the other after it. Folding them together risks changing the output, so this stays a pure rename. I'm also leaving the stray double semicolon after the initializer alone. It is harmless and outside the scope of a rename.

The edge cases are about completeness, not values. Every reference has to move: the assignments in both the matching-type branch and the negative-ID branch, the IsZero checks, the ToString("0.00") arguments, the accumulation, and the Total and Difference lines. If any reference is missed, the compiler will flag it, because the old names no longer exist. The one real risk is shadowing. That would happen if a field or parameter named lTotalComp or lAmountComp already existed in scope, so I'll search the enclosing methods for those names before renaming. pIsConsolidated, sCashupNr, tot and p are unrelated and stay as they are.

Nothing outside this file needs to change here. These are locals, so callers and the public surface are unaffected. The parallel renames in the formatted builder are independent local renames too.

A test should confirm that the generated cash-up slip lines are identical before and after. A good fixture covers a mix of positive payment types matched against the known types and negative closed-to entries. It should include a case where both the user-entered and computed amounts are zero, which must produce no line. Comparing the Total and Difference lines pins down that the accumulator still sums the same values.